Merging hits in a repository report fails when a visible row has an empty "Number of Matching Fragments" cell. Tag hits with no matching fragments come through this way. Today the whole merge stops on such a row instead of finishing. Such rows should behave like rows with zero fragments: the merge finishes, the row ends up hidden, and hits in other files still merge as usual. This matters because a report that mixes ordinary hits with fragment-less tag hits should not break the merge step. The case also needs a regression test that covers more than one file.

In HitMerger, once the representative hits are chosen, each kept row is checked with Convert.ToInt32 on its "Number of Matching Fragments" value. If the value is zero or less, the row's "Visible" flag is cleared. That works when the cell holds a number. But a tag hit that has no fragments can reach the merger with DBNull in that column. Convert.ToInt32 does not treat DBNull as zero; it throws. So one such row aborts the merge for the whole view.

The simplest fix is to test for DBNull.Value before converting and treat it like a non-positive count, so the row is hidden. The condition short-circuits, so the conversion never runs on a null cell. I could instead make the report generator always write 0 for missing counts. That would change what users see in the report, and other readers of the column may depend on the empty cell. Keeping the guard at the one place that does arithmetic on the value is narrower and matches the existing rule "a kept row with zero or fewer fragments is still hidden".

Edge cases matter here. A hit with no count probably also has no rows in matching_fragments. It still has to pass through the grouping and overlap logic without disturbing the other hits. It will most likely survive as its own representative, and then the new guard hides it. It must also not stop hits in a second file from merging. So the test should use two files, with the null-count hit in only one of them.

The existing merge test builds its MariaDB repository inline. It formats fragment masses into a SQL string with the invariant culture, then fills a report table by hand. Before adding a second test I want to pull that into small helpers. One creates a repository from a map of hit to fragment indices plus an offset function. Another builds a report from tuples of file, hit id and fragment count, where the count can be DBNull. A third returns the sorted ids of visible hits. For the repository helper I'll pass the values as @pN parameters through MariaDb.Execute instead of formatting literals. That fits the move toward parameterized SQL in the neighbouring tests and removes the culture concern for doubles. The first test's offset stays as it was: 0.0005 Da on hit 3's fragments below 7, nothing elsewhere. Its assertions and the check on the CSV tree should not change.

The new test uses four hits in the repository. In file a.raw, hit 2's fragments 1–4 are all among hit 1's 1–6. In b.raw, hit 4's 21–24 are all among hit 3's 21–26. No masses are shifted. The report also carries tag hit 5 in a.raw with a DBNull count and no fragments. The merger runs with the same 5 and 10 arguments as the existing test, but without a CSV path, since the tree is not what this test checks. Whether that constructor overload exists as I expect still needs a look.

The test should pin down three things. The merge completes without throwing. Hits 1 and 3 are the only visible ones. That means 2 and 4 were absorbed within their own files, and the null-count hit 5 ended up hidden rather than crashing the merge or staying visible. The database is dropped in a finally block, as in the existing test.